The journal form carries its own private copy of the routine that writes a balanced Dr/Cr pair of rows into tblAccounts, and the accounts voucher form carries another. The two copies are identical today, but any fix to how a pair is posted, whether a column, a particulars field or the AccountID numbering, has to be made twice, and they will drift. Journals and receipt/payment vouchers should post their pairs through one shared routine, so both write exactly the same row shape. Each form's ledger entries must stay exactly as they are now.

frmJournal has a private VoucherPair that takes the voucher id and number, the date, a debit ledger with its name, a credit ledger with its name, the amount, and AccID by reference. It loops twice. On the first pass it writes the debit row, with DrLID set to the debit ledger, "Dr" and AmountD. On the second it writes the mirrored credit row, with DrLID set to the credit ledger, "Cr" and AmountC. Each pass bumps AccID. The routine also reads form state directly: obj, VchTypeID, VchType, ParentVoucher, txtNarration.Text and CostCenterId. frmAccounts has the same routine, body and summary word for word, and its summary even says it follows the shape of frmSales.VoucherPair.

I'm keeping the frmAccounts copy as the single one and making it Friend Shared so frmJournal can call it. A shared method can't see instance fields, so everything it read implicitly becomes a parameter: the connection object, VchTypeID, VchType, ParentVoucher, the narration text and CostCenterId go in front of the ledger arguments. I considered a helper module or a base form. Both are heavier than this codebase seems to like. The same pass also turns frmFinanceReport.SetColumns and FillSides into Friend Shared helpers taking the grid, and that matches the pattern. Once this is done, frmJournal's private copy is deleted.

In frmJournal, the only call sits inside the Do While loop that matches debit rows against credit rows. That call now becomes frmAccounts.VoucherPair, with obj, VchTypeID, VchType, ParentVoucher, txtNarration.Text and CostCenterId passed explicitly. frmAccounts' own two call sites need the same extra arguments. They are the Receipt/CreditNote branch with cash/bank as debit, and the other branch with the ledger as debit.

The key detail is obj. Both forms write inside a transaction (frmAccounts calls Trans.Commit()), and I assume the transaction lives on each form's own clsdbConnect instance. Passing the caller's obj keeps each pair inside that caller's transaction. If the shared routine reached for some other connection, a rollback on failure would leave half a journal posted. AccID also stays ByRef, so the caller's counter still advances by two per pair. The Amount > 0 guard stays in frmJournal, so zero-amount pairs are still skipped there.

A test should post a journal with uneven lines, for example one debit against two credits. The tblAccounts rows should match what the old private routine produced: same AccountIDs in sequence, the Dr row then the Cr row for each pair, the narration and cost centre carried through, and RefId equal to VchId. Both frmAccounts branches need a check that the debit/credit orientation is unchanged. Forcing an error mid-journal should roll back every row.